The loop that lists signing certificates is hard to follow because its variables carry meaningless names: current, current2 and enumerator2 stand for the certificate, the extension and the extension enumerator. Anyone reading or changing the issuer filter, the Key Usage check, or the subject and serial-number handling has to keep working out which "current" is which. I want these names to say what they hold, so the loop reads plainly and is easier to maintain. The behaviour must stay exactly as it is: the same certificates listed, with the same subjects and suffixes.

The loop walks the certificate store enumerator and keeps a certificate only if its Issuer string equals one of two exact names. For each kept certificate it runs through the extensions and looks for Key Usage by its friendly name, English or Russian. When DigitalSignature is set, it takes the subject text between position 3 and the first comma. It appends "-1" when the serial number equals the one seen just before, then adds a CertificateRow. The logic is fine. The trouble is only the names: current versus current2, and enumerator versus enumerator2, tell a reader nothing about the two nesting levels.

I'll rename current to certificate, enumerator2 to extensionEnumerator and current2 to extension, and keep every expression otherwise identical. I'm leaving the outer enumerator alone because it is declared above this loop; it is the only store enumerator, and renaming it would reach past the block I'm cleaning up. I could also rewrite the loops as foreach or fix the fragile Substring parsing, but either would change behaviour or widen the edit, so neither belongs in a rename. The new names must not clash with anything already in scope in this method, which I still need to check. subject, serialNum and list keep their names.

No other code file changes with this, and all the renamed variables are locals. A test that pins down the listing is still worth having. It should check that only the two issuers pass, that a certificate without DigitalSignature is skipped, and that the subject is taken up to the first comma. It should also confirm that the "-1" suffix still appears only when a serial number repeats straight after itself. Output before and after the rename should be identical.